The registry helper class has a public method named `OpenKeyStatus` that does not open anything. It deletes the key at the given path in the chosen 32- or 64-bit view and returns the raw Win32 status. Anyone reading a call site thinks it is a harmless status probe. Only a comment inside the method says otherwise, and that is a trap during maintenance. The helpers around it also use meaningless local names such as `str2`, `flag3`, `zero` and `num3`. I want names that say what the code does, with no change in behaviour for any caller.

Right now `OpenKeyStatus` calls `RegDeleteKeyEx` with access mask 0xf003f OR'd with the `samDesired` view flag and an options value of 0, and returns the status as a long. The body does what it was written to do. The name is the problem. The comment "Deletes the key rather than opening it" is the only hint, and it is easy to miss. The callers in the license registry store then read as if they were checking whether a key opens, when they are actually removing it under both hives and both views. A misleading name on a destructive operation is the most important thing to fix here.

I will rename it to `DeleteKey` and keep the signature the same: same parameters and the same long return. I considered narrowing the return to int or bool, but the callers compare the status with `ERROR_ACCESS_DENIED` and format it into error messages, so they need the raw code. A bool would lose that. I also considered keeping `OpenKeyStatus` as an obsolete forwarder, but the class is internal, so the only callers are in this project and a direct rename is cleaner. Once the name says what happens, the comment can drop the "rather than opening it" part. It should keep the note about 0xf003f being full access combined with the view flag and 0 meaning success. The local `ulOptions` and `num3` exist only to be passed or returned, so I can inline them.

The rest is readability only. `GetStringValue64` and `GetStringValue32` set a string to "" and then overwrite it straight away with the result of `ReadStringValue`, so returning that call directly gives the same result. In `ReadStringValue`, `str2` and `obj2` become `value` and `data`. The function still returns "" when the queried object is null, and still returns the current value from the catch after tracing the exception. In `WriteStringValue`, `flag3` becomes `written`, and the one-use `string1` local goes away in favour of passing `RegistryValueKind.String` inline. The create-failure early return and the success test (`result == 0`) stay as they are. In `QueryValue`, the HGLOBAL pointer called `zero` is not zero once allocated, which is confusing, so I will call it `buffer`. The free in the finally block and the String, DWord and QWord conversions are unchanged.

Edge cases to keep intact: `ReadStringValue` still ignores the return of `RegOpenKeyEx`, so a failed open flows into `QueryValue` with whatever handle came back. I am not changing that here. The finally blocks that close the handle and free the buffer must still run on every path, including the early return in `WriteStringValue` and the null paths in `QueryValue`.

Other code has to change too. Every call site of `OpenKeyStatus` in the license registry store, covering both the current-user and local-machine hives and both views, needs to call `DeleteKey` instead. That includes the one call whose status is deliberately not checked. I should search the whole solution for any other references, probably none, so the build does not break.

For tests, I would pin down that `DeleteKey` against a throwaway key under the current-user hive returns 0 and the key is gone afterwards. Deleting a missing key should return a nonzero status rather than throw. `ReadStringValue` should return "" for an absent value and the stored text for a present one. `WriteStringValue` should return true and round-trip through `GetStringValue64` or `GetStringValue32` in the matching view. DWord and QWord values should come back from `QueryValue` as boxed int and long numbers rather than text.